The friend manager's request helper only works for its own follow, unfollow, blacklist and join-friend-game calls. It is private, always sends one "u" field carrying a player id, and hands back the raw HTTP event. New friend-related screens need to ask the server for other things, such as the relation stats, the global level rank and the players nearby. Some of these send no form field at all, and each reply comes in its own message type. These screens should be able to reuse the same "listen once, ignore error replies" request path instead of each writing its own.

Today FriendsManager.Request is a private instance method taking a MsgType, a ulong id and an Action<HttpEvent>. It adds a listener for the command that probably removes itself on the first reply. It only calls back when the event is an HttpEvent with a body. It builds a form with HttpManager.CreateWWWForm, always adds the field "u" with the id, and posts with EnumHTTPHead.Message. Every caller then unpacks the reply itself with e.GetData<SomeRet>().

The new screens don't fit that shape. The relation-stat request, the global level rank and the nearby-users lookup send no id. Each wants its typed reply, and they live in other classes, so a private instance method can't serve them.

I'll make it public static and generic over the reply type, so GetData<T>() happens once inside. It takes a field key and value rather than an id, and adds no field when the key is null. Making it static keeps other screens from needing FriendsManager.Instance just to send a request. A generic key and value keeps the helper from knowing about "u". I could add one overload for id and one for none instead, but a nullable key covers both with one method. The existing four calls become Request<RetAddFollow> and the like with "u" and id.ToString(), and Done gets r.Ret. JoinFriendGame can pass LoginManager.TryInRoom directly, as long as that method's parameter is RetIntoFRoom. It was already called with the result of GetData<RetIntoFRoom>(), so that should hold.

Edge cases: with a null key the value is ignored, so callers pass null for both. A reply with no body still calls nothing, so callers get no failure callback. GlobalRankUI.requestFollow never passes its onFail to FollowPlayer, so it never fires from this path, and that is worth a look later. The listener wiring and HTTP head stay as they are.

A test should check that a null key posts a form with no extra field, and that a non-null key adds exactly that field. The typed callback should get the parsed reply. A bodiless reply should invoke nothing. The follow, unfollow, blacklist and join calls should still send "u" with the decimal id.